The track chunk class is hard to read and risky to change. Its locals have meaningless names like vector, vector2, num and num2. Its off-road tolerance and default mesh-generator choices are bare literals, and a couple of spots go through extra temporaries for no reason. There is also an unused using directive. I want the class to read clearly, with names that say what each value is, so later work on hit-testing and chunk chaining is less error-prone. Behaviour must stay exactly the same: bounds, chaining, hit results and deserialised defaults.

Right now the bounds code seeds two vectors from the first interpolated waypoint. It walks the rest from the last index down to 1, taking the component-wise min and max, then calls bounds.SetMinMax. IsPointInside walks consecutive waypoint pairs. It checks the centre line, then the left edge and then the right edge, projecting each without Y, and skips a span only when all three projections give a parameter above 1. Otherwise it interpolates from the first waypoint's interpolatedStartAt and compares the lateral distance against -1 and 1. The two distance helpers work with squared XZ distances and take one square root at the end. None of this is wrong. The problem is purely that vector2, pos3, b2 and num3 hide the meaning, so the left/right edge checks and min/max seeds are easy to misread.

My plan is a behaviour-preserving cleanup. I'll rename locals after their roles: min/max, startWaypoint/endWaypoint, startSide with startLeft/startRight, toFirst/toLast, and leftSqr/centreSqr/rightSqr. The literal ±1 tolerance becomes a named constant, and the literal 1 passed to the three mesh-generator factories becomes the Default member of each generator-type enum, cast to int. I'm choosing names over comments because the comments already in place explain intent; what's missing is making each expression self-describing. I'll also drop the unused System.Runtime.CompilerServices import.

Two simplifications need care. In the chaining branch, the locals named position and rotation shadow the fields and are then copied in through this. Assigning the fields directly gives the same result, because the rotation is built from trackWaypoint.forward and never reads the field position. absoluteDistance is still lastChunk.absoluteDistance plus lastChunk.Length(), so 100 plus 40 still gives 140. In the axis-flip helper I'll return Quaternion.AngleAxis directly instead of assigning to rotation first. Before doing that, I still need to check that rotation there is a by-value parameter and not the instance field or a ref argument. If it were the field, the old assignment would have been a side effect I must not drop.

Constant values are the main risk. The new tolerance constant must be exactly 1f, or IsPointInside changes which points count as off-road. I have to check where it is declared and its value. Each enum's Default member must also equal 1, or deserialised chunks pick a different generator. I need to confirm that for TrackMeshGeneratorType, RoadShoulderMeshGeneratorType and SidewallMeshGeneratorType. The bounds loop deliberately excludes index 0 because it seeded both values, so the condition stays i > 0. A single-waypoint array leaves min and max equal, which is still a valid zero-size box. The matching renames in the waypoint struct go alongside; they are likewise name-only and keep the NaN-on-zero-halfWidth behaviour its comment describes.

Nothing else in the API changes. Public signatures, serialisation and the factory calls stay the same apart from how the argument is spelled. Callers of GetMinDistanceToPosition and GetLastWaypointDistanceToPosition see identical results, since the arithmetic is untouched.

Tests should pin the invariants. Bounds should equal the component-wise extremes of the interpolated waypoints. A chained chunk should get its position, forward rotation and accumulated absoluteDistance from the previous chunk's last waypoint. IsPointInside should treat lateral distances of exactly -1 and 1 as inside and anything just beyond as outside. A deserialised chunk using cubic spline interpolation should get the same generator instances as before, and the axis-flip helper should return the mirrored quaternion without mutating any state.